The map screen's menu now depends on which features and map keys are activated. Tests, however, can only change the activation state directly, and the open screen never finds out. Tests need one simple way to put the app into a given activated state and have the current screen's menu reflect it, just as after a real activation.

Right now a test like ActivatedMapIsDrawnAroundTheUsersPosition adds "P-LEEDS" straight to Activation.Keys. That was enough while nothing on screen depended on activation. The map activity's OnCreateOptionsMenu now adds the TraceR and Add Point items based on Activation.IsBeaconUser, IsSARMANUser and IsVPRSUser. Android builds that menu once and only rebuilds it after InvalidateOptionsMenu. A test that changes the activation state mid-screen would therefore assert against a stale menu. Each test could call Activation and then invalidate by hand, but that repeats itself and is easy to forget.

So I'm putting one Activate(params string[]) helper next to Gps in the test host. It takes the four feature names ("TraceR", "Tracker", "VPRS", "SARMAN") and puts them into Activation.Features. Anything else counts as a map key and goes into Activation.Keys. It then invalidates Host.Current's menu and runs until idle, so the rebuild finishes before the test asserts. The null-conditional covers the case where no screen is up yet. The existing test switches to AppHost.Activate("P-LEEDS").

Tests should pin down two things. Activating "TraceR" should make that item appear, probably via IsBeaconUser. With SARMAN or VPRS active, Add Point should stay disabled until a GPS fix arrives.